When a DALI unit is opened with an open-result callback, the result is sometimes lost or reported as a timeout. This happens even though the adapter's open-time parameter read succeeded. It happens when that read completes before the adapter's Open call returns. Callers should reliably receive true on a successful open-time read and false on timeout, and a failed open must never report afterwards.

Right now the open path calls adapter.Open first. Only when it returns true does it store parDlgDaliUnitOpenResult in dlgDaliUnitOpenResult and start the one-shot openResultTimeOut timer, which fires once after 1000 ms with no period. The adapter kicks off a parameter read during Open, and that read can finish before Open returns. If it does, InternOpenParameterReadFinished probably finds dlgDaliUnitOpenResult still null and reports nothing. Then the timer starts afterward and eventually reports false for an open that actually worked. So this is an ordering race.

The fix I want is to assign the callback and start the timer before calling adapter.Open. Moving only the callback assignment would still let the timeout be armed after a fast read finished. The failure branch then has to undo more than it does today. It already nulls dlgDaliUnitOpenResult so a late read finish cannot report against this attempt. Now it also has to dispose the timer and null openResultTimeOut, or the timer would fire false for a failed open. I should check that DlgOpenResultTimeOut and InternOpenParameterReadFinished cope with the callback or timer being cleared between them. Tests should cover three cases: a read completing synchronously inside Open yields exactly one true; a failed Open yields no callback at all, even after 1000 ms; a normal successful open without a read yields false on timeout.